The freestyle model file does not compile. It imports CustomSelectionItem as if it were a namespace, and it uses the writeback refresh type enum without a qualifier that lets the compiler find it. The file should build again, and saved definitions should still load their writeback refresh setting exactly as before.

The file imports TalmeVio.Data.ReportDefinition.CustomSelectionItem with a plain using directive. CustomSelectionItem is probably a type, not a namespace, so that directive cannot resolve. Importing it with using static brings in its nested members, which is probably what the file relied on. The WritebackRefreshType property and its XML read path both name WritebackRefreshTypes unqualified. That enum probably lives nested inside Grid, so I qualify it as Grid.WritebackRefreshTypes in both places. I prefer this to declaring a new top-level enum with the same name, because a duplicate would create two incompatible types that other code would have to convert between.

The read path still casts reader.ReadElementContentAsInt() to the enum. Stored files therefore keep working only if the integer values of Grid.WritebackRefreshTypes match what earlier saves wrote, and I need to check that. A matching write path probably exists elsewhere in the file and needs the same qualification, so it still needs a look.

A test should round-trip a definition through the writebackRefreshType element and confirm the value comes back unchanged.